The scheduled log window forgets its advanced display mode. When it closes it saves whether the player is shown and the bottom bar height to the window preferences, but the log view's advanced display mode is dropped. Users have to set it again every time they reopen the window. The mode should be saved along with the other layout settings.

The closing handler of LogWindow writes ScheduleShowPlayer and ScheduleBottomBarHeight into _LogWindowPreferences, and only when that object is not Nothing. The view's AdvancedLogDisplayMode is not part of that block, so it is never saved. I'll add one assignment in the same guarded block, taking LogView.AdvancedLogDisplayMode. That way the null check covers it and it is saved at the same moment as the other settings. I need to check that the preferences class has an AdvancedLogDisplayMode member of a matching type. I also need to check that the value is read back and applied to the view when the window opens. Otherwise saving it achieves nothing.

While I'm in the file, the Loaded handler also has to follow the shared API changes. It should call EnterMethod and ExitMethod instead of the double-underscore versions, and call GetWindowTitle through DbCoreUIShared. The title still uses the null-conditional chain, so it builds with a Nothing station name. A test should close the window with a non-default mode, reopen it, and check that the mode comes back.